The warranty delivery form has several small faults. Saving throws a NullReferenceException when the FRT warranty center lookup, the handover-method lookup or the shop lookup has no value at all. Other fields already handle this and fall back to ID 0. The damaged-accessory checkbox turns red when checked but never returns to its normal colour when unchecked. In the fee grid, removing a row can run the fee-type 40 confirmation even after the first fee-type branch has already handled that row. The cancel-reason dialog is never disposed. All of these should behave cleanly.

Before saving, the form reads several lookup controls and turns each into an integer ID. For slueTTBHHang it checks EditValue for null before calling ToString. For lueTTBHFRT, lueHinhThucBanGiao and lokShop it calls EditValue.ToString() directly, so an untouched or cleared lookup whose EditValue is null crashes instead of giving 0. The nearby comment says an empty lookup value is sent as ID 0, so the intended behaviour is already clear. I will copy the guarded pattern from slueTTBHHang, putting a null check ahead of IsNullOrEmpty in all three places. A DBNull value should still reach IsNullOrEmpty, because DBNull.ToString() returns an empty string. Wrapping this in a helper is tempting, but four consistent inline expressions keep the edit small. The name and text reads next to them, such as lueHinhThucBanGiao.Text and lokShop.Text, do not dereference EditValue, so they need no change.

In the handler for chkHongPhuKien, the control turns red when the condition holds and nothing happens otherwise. Once it is red it stays red. I want the else branch to restore a neutral colour. Instead of hard-coding black, I will borrow lblMoTaLoi.ForeColor so the checkbox matches the label next to it and follows any theme applied to that label. This assumes lblMoTaLoi keeps its default colour. That is probably true, but I should check that nothing recolours it.

In the fee-grid delete logic, the LoaiPhi test for 40 is a separate if placed right after the first branch. A row's LoaiPhi cannot be two values at once, so the two tests should not both match. Still, the first branch may change the grid, and then the focused row handle can point at a different row by the time the second test runs. That would chain a second confirmation or a second delete onto the same click. Making the second test an else-if ties both checks to one evaluation of the row and one action per click. I still need to read the first branch in full, to make sure nothing there expected the second check to run afterwards.

The frmLyDoHuyNhanBaoHanh instance is shown modally and then dropped. A modal form is not disposed automatically when ShowDialog returns, so its handles stay alive until finalization. I will call Dispose right after ShowDialog. A using block would be neater. The dialog result is not read there, though, so an explicit Dispose is the smallest correct fix. I should confirm that no later code reads properties from frm.

Tests should cover four things. Saving with each of the three lookups left null should send 0 and not throw. Checking and then unchecking the damaged-accessory box should return it to the label's colour. Deleting a fee row of the first type should bring up only that branch's prompt, and deleting a type-40 row should still show its own confirmation. Opening and closing the cancel dialog repeatedly should not build up undisposed forms.